When the product-group adapter starts with no items, it loads only the group whose own Id matches the requested parent, not that group's children. With 0, meaning top level, it finds nothing. Both initialization paths should fill the list with the children of the given parent group, and with the root groups when the parent is 0.

Both empty-list branches fill this.list from Cache.ProductGroups by filtering on x.Id == parentGroupID. The comment above them says they "get root PrdGroups", so the intent is plainly the children of parentGroupID. Matching on Id returns the parent row itself, or nothing when the value is 0, which probably no group uses as its Id. The fix is to filter on ParentId == parentGroupID in both places. That matches what the non-empty branch presumably assumes about a set of sibling rows. I keep the existing parentCount handling. The first branch still leaves it untouched, and the second still resets it to 0. I update the comments so they describe children and say that 0 gives the roots.

One edge case needs a look. Root groups have to carry ParentId 0 in the cache rather than null or their own Id. Otherwise the root load is still empty. A test should pin down that initializing with 0 yields exactly the groups whose ParentId is 0. It should also check that initializing with a nonzero id yields that group's direct children and not the group itself.